Exposure-time strings that carry a trailing unit, such as "1/250 sec" or "1/60s", are not read as fractions today. They fall back to the first number, so a shutter speed of 1/250 comes out as 1. These strings should parse to the real fraction value so the EXIF context is correct.

In ExifContextService, FractionRegex accepts only a bare "num/den", anchored at both ends. The numerator and denominator may each have a dot or comma decimal, and there may be spaces around the slash. Any trailing text makes the match fail, and the caller then falls back to the first number. For common camera strings like "1/250 sec" that means 1, which is badly wrong. I could strip units in the caller before matching, but handling it in the regex keeps the parsing rule in one place. So I allow an optional trailing group of optional whitespace, one or more Unicode letters (\p{L}+), and an optional period. That covers "sec", "s", "s." and non-English unit words.

The anchors stay, so a leading sign or other trailing text such as a second number still fails and still falls back. Tests should check that "1/250 sec", "1/250s" and "1/250 s." give 1/250 and that plain "1/250" is unchanged. They should also check that "-1/250" and "1/250 x2" still take the fallback path. How the caller uses the num and den groups probably needs no change, but I'll look at it to be sure.